In Clickable_revengebutton, the no-energy branch stores the "Canvas_noenergy" object in a local called tempColor, and that name has nothing to do with colour. The same misleading name appears in the fight buttons. Give the local a name that says what it holds so readers aren't misled. Behaviour must stay exactly the same.

Clickable_revengebutton has two places that check whether energies is below 1. In each one it looks up "Canvas_noenergy" with GameObject.Find, puts the result in a local called tempColor, gets its Canvas component and enables it. The name probably came from code that once dealt with colours. It now misleads anyone reading the no-energy path. I'll rename the local to canvasnoenergy in both blocks. That matches the lowercase style of nearby locals like tempfightid. Nothing else in these blocks changes: the same lookup, the same GetComponent<Canvas>, the same enabled = true.

The fight button scripts copy this block word for word, so they get the same rename. I'm also doing a few similar local renames elsewhere, such as spans becoming rowtexts. This is a pure rename of a local, so no test checks anything new. What matters is that the scripts still compile and that having less than one energy still shows the no-energy canvas.